The shared schema now exposes SBSchema as a static class instead of a namespace, and the tournament round count has moved onto SBConstants. This settings code still imports SBSchema as a namespace and reads the old constant, so it no longer compiles. Update it so it builds against the new schema.

The settings class imports SBSchema as a namespace. In GetBallPromptChanceForTurnIndex it checks the computed roundIndex against TournamentConstants.TournamentTurnLimit, which is the old home of the round count. SBSchema is now a static class, so a namespace using directive no longer works. I need using static SBSchema so that its nested types can still be referenced without a prefix. I also point the bound at SBConstants.TournamentRounds, which matches what the tournament meta code uses for the same check. The comment "tournaments have 4 rounds" describes this constant better than the old "turn limit" name did.

The arithmetic stays the same. roundIndex is (turnIndex-1)/2, and it is rejected when it is negative or at or above the limit. Truncation means turn 0 still maps to round 0, so the edge cases do not change. The other files that import SBSchema probably need the same using static switch and are worth checking. A test should confirm that turns 1 to 8 resolve and that turn 9 falls back to defaultChance.